Pressing the confirm-repair button for the Driver while the Driver is being upgraded and the button is disabled still goes ahead with the repair. Every other component is blocked in that state. The Driver should be blocked the same way, so a repair cannot run in the middle of an upgrade.

In ConfirmRepairComponentButton's click handler, `flag` is whether the mechanic for `this.type` is upgrading. The handler skips the repair and logs the "non puoi riparare mentre upgradi" message only when three things hold: `flag` is true, the CustomButton is disabled, and the type is not MQRComponent.CompType.Driver. That third clause exempts the Driver, so a disabled Driver button pressed during an upgrade falls through to the repair path. I see no reason for the Driver to be treated differently. The fix is to drop that clause and keep the two-condition check, which applies to every type alike. I will also rewrite the comment so it no longer mentions three conditions. The `common.dto` import looks unused in this file, so I will remove it and confirm the file still compiles.

A test should pin down that a Driver click while upgrading with the button disabled logs the message and does not repair. The same must hold for another type such as Engine. When the mechanic is not upgrading, or the button is enabled, the repair should still go through.